When a report range copies column formats, which happens whenever IncludeColFormats is set or a column-shifting insert does not cover every row, the copy only respects the filter chain. It ignores the argument names the data adapter supplies. Column formatting should take those arguments into account as well.

Right now, when IncludeColFormats is true, or when the insert mode (held in the oddly named FavIcon) is ShiftColRight and the range does not span every row, the code calls Xls.CopyColFormats. It passes SubReport, its active sheet, Range.Left, FilterChain and Range.ColCount. Only FilterChain reaches that call, so anything the adapter contributes through adapter.ArgumentNames is lost when the column formats are copied. The fix I prefer is to combine the two at the call site as FilterChain + adapter.ArgumentNames. That keeps CopyColFormats' signature unchanged and avoids threading a new parameter through it. It probably relies on FilterChain and ArgumentNames being types that concatenate the way the method expects, and I need to confirm that.

The row-format branch just below it also passes data into a copy call. I should check whether it needs the same treatment rather than assume it does. A test should build a column-shifting range with adapter arguments and a partial row span. It should then verify that the copied column formats reflect those arguments. It should also verify that a run with no adapter arguments behaves as before.